The firmware-update dialog's connection checks no longer match the rest of the project. For the ankle sensor, waist sensor and receiver, this code still reads the selected model through the old `ComUtility.KATDevice` / `KATDeviceType` names. The other update screens now use `RENRITRODevice` / `RENRITRODeviceType` with the `walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced` members. The project should build again, and the per-model checks should behave as before for one device, several devices or none.

Each of the three update entry points works the same way. It first calls `KATSDKInterfaceHelper.GetDeviceConnectionStatus()` to refresh the connection data, then looks only at the data for the model the user selected. The ankle path uses `walkC2FootList`, `walkC2CoreFootList` and `walkC2PlusEnhancedFootList`. The waist path uses the matching waist lists. The receiver path uses the counters `walk_c2_Count`, `walk_c2_core_Count` and `walk_c2_plus_enhanced_Count`. A count of exactly 1 for the selected model goes to single-device flashing. A count greater than 1 goes to the multiple-device error, which for the ankle shows "Onnection With Multiple Ankle Sensor Has Been Detected." Anything else falls through to the connect warning. Each model clause is guarded by comparing `ComUtility.KATDevice` against a `ComUtility.KATDeviceType` member.

The other update forms now compare `IxviLio.ComUtility.RENRITRODevice` against `RENRITRODeviceType.walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced`. Those forms previously used several inconsistent member spellings, such as `PririVex_ENHANCED`, `Walk_C2_PRILELIO_Core` and `WALK_C2_CORE`, and are being aligned on the lowercase names. This file is probably one of the last places still using `KATDevice` / `KATDeviceType`. If `ComUtility` exposes only the `RENRITRODevice` names, this file will not compile. I'll confirm in `ComUtility` that `RENRITRODevice` and the three lowercase members exist under exactly those names.

The member names this file already uses are `walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced`, which match the target enum. So the fix is to rename the property and the enum type in all six conditions and leave the members alone. I considered adding a `KATDevice` alias property that forwards to `RENRITRODevice`. That would keep two names for one setting, and every other form is moving to the single name, so a plain rename is cleaner. The pairing also matters: the foot lists must stay tied to their own model, waist to waist, and counter to counter. Swapping any of them would send a connected device to the wrong branch.

The `using GenericHid;` directive also goes, as in the pairing form. Before removing it I need to check that no remaining type in this file resolves through that namespace. The conditions only touch `KATSDKInterfaceHelper` and `ComUtility` from `IxviLio`, plus `MessageBox` from WinForms.

None of the branching logic changes. The `== 1` and `> 1` bounds stay as they are. The count for an unselected model is still ignored, so a single foot sensor of another model still falls through to the connect warning, as the comment says. A count of zero for the selected model still reaches the warning as well. The lists and counters are re-read after `GetDeviceConnectionStatus()`, so stale data from when the dialog opened still isn't used. The receiver path keeps its separate per-model counters rather than lists.

A test should set `RENRITRODevice` to each of the three models and drive the relevant list or counter to 0, 1 and 2. It should check that 1 reaches single-device flashing, 2 reaches the multiple-device error, and 0 reaches the connect warning. A mismatched case also belongs in the test: one device reported for a model other than the selected one must still produce the connect warning. Beyond that, the main thing to verify is that the whole solution builds with no `KATDevice` or `KATDeviceType` references left anywhere. Files I haven't looked at yet may still use them.